When one printer enumeration pass throws, for example because WMI is not answering, the USB printer enumerator loop dies and never looks for printers again until the client is restarted. A failed pass should be logged and retried after the usual delay. Stopping the enumerator should also work cleanly.

UsbEnumerator's background loop calls WmiPrinterList.EnumeratePrinters() directly inside the while loop, and only the delay is guarded. If WMI throws, the exception escapes and the task faults. Printer changes then stop arriving. I'll wrap the enumeration call in a try/catch that logs through Logger.Error and lets the loop fall through to the normal PrinterEnumDelay wait. I'm choosing this over any retry or backoff logic because the delay already acts as the retry interval. In StopNow, Task.Wait() throws an AggregateException if the task was cancelled before it ever started running. I'll swallow that case only when Task.IsCanceled, so a real fault still surfaces.

In the test I give the fake printer list a FirstPassFails switch that throws on the first enumeration only. With a short PrinterEnumDelay of 50, the test has to show two things: a PrinterChange still arrives within a generous wait, and Enumerations reaches at least 2. Together these show the loop survived the failure. Then StopNow must return without throwing.